Evaluating a constant expression that uses the same enum item more than once, for example an item referenced twice in one expression or by two sibling items, is wrongly reported as a circular reference. Real self-reference should still be caught. Legitimate repeated use should evaluate normally.

Before evaluating an enum item's ValueExpr, the name-resolution code marks the item in htPath by setting htPath[ResolvedElement]. The mark is never cleared after the evaluation returns. htPath is meant to represent the current evaluation path, meaning the chain of items being expanded on the way down. Because the mark stays, it acts as a "visited anywhere" set instead. A second, non-nested reference to the same item under the same htPath then looks like a cycle, even though the first evaluation has already finished. The comment describes this behaviour too, so it needs updating alongside the code.

The fix is to remove the entry right after Evaluate returns. This treats htPath as a proper recursion stack. Self-reference is still detected, because the mark is present while the item's own expression is being evaluated. I don't switch to copying htPath per branch, because that costs allocations for no extra correctness. One edge case needs a look: if Evaluate throws, the entry stays behind, but the path is probably discarded in that case anyway. Tests should check two things. An expression that uses the same enum item twice should evaluate correctly. An item that refers to itself, directly or through another item, should still be flagged as circular.